The conditional-jump codegen steps in the IxbeZo model still check the random marker on Op2[0] and pass LEExpr.FBG by its qualified name. Operands should be checked as whole expressions, and the flag argument should be spelled the same way across every condition class.

Right now Codegen in this randoml equality condition calls ExpressionAssert.IsNonIsRandom on Op2[0]. That indexes into the operand and checks only its first element. It then builds M_QCI_JmpVarEquDat with LEExpr.FBG, R_SYS_Random at no offset, and Op2.NumberValue. The sibling conditions also pass LEExpr.FBG: randomh, full random, the not-equal variants, the var/var compares and the mixctrl ones, and all but the var/var and mixctrl ones also assert on Op2[0]. So I'm changing them all together. Each assert takes Op2 itself, or Op1 and Op2 where both are checked. Each call refers to FBG unqualified.

For that to compile, IsNonIsRandom probably needs an overload that accepts the operand type, and FBG has to resolve unqualified, probably from a base class or a using static. I still need to check which of these already exist. The command arguments must not change: Var4Bit, the R_SYS_Random address, and the constant stay the same. A test should pin down that the emitted Nyasm text for each condition is unchanged. It should also check that a random-marked constant operand still trips the assertion.